The invalidation categories that graphical objects pass to `Invalidate` have been consolidated into a smaller, coarser set. The old fine-grained names (graphics-cache, position, recalc, matrices and the like) no longer exist, so the extrude gizmo and its siblings fail to build. The extrude gizmo needs to ask for the right kind of refresh under the new scheme. Its arrow must still rebuild after a drag, a significant zoom change or a placement change, and its cached graphics must still refresh after a value update.

Today `ExtrudeGizmo` invalidates with three separate flavours. After firing `UpdateExtrudeGizmoEvent` it asks for `GraphicsCache`. When the mouse moves, it records `lastMouseX`/`lastMouseY` and asks for `Position`. `ValidateScreenSize` also asks for `Position` when the one-pixel size drifts by more than 10% relative to `OnePixelSize`. The arrow rebuild asks for `Position` again. When the current item no longer equals `m_originalPlacement`, it asks for `Recalc`. None of these names exist in the reworked `ValidationTypes`, so each call has to map onto one of the remaining categories.

The mapping I'm using follows what the sibling gizmos need. A cached-graphics refresh becomes the all-graphics category. Anything that moves or reshapes the arrow becomes geometry: position changes, matrix changes and the placement-driven recalc. That matches how `TransformGizmo` and the scale gizmo are being converted. I could try to keep finer distinctions, for example by treating recalc as something heavier than position. But the new enum does not seem to offer one, and geometry probably covers rebuilding the arrow mesh. Whether geometry also implies a graphics refresh still needs a look in the invalidation handler. If it doesn't, the arrow could update its shape without redrawing.

The rest of the behaviour stays as it is. The 0.1 zoom threshold is unchanged, the arrow is still rebuilt from `GizmoThickness`, `ThicknessScale` and `GizmoSize`, and the events still fire in the same order. The axis-type and unit-type renames in other gizmo files are part of the same API move. A test should pin down three things. A zoom change above 10% rebuilds the arrow and one below it does not. A drag triggers a geometry refresh. A change of placement relative to `m_originalPlacement` invalidates geometry.